When the symbol picker opens with the last-used symbol already highlighted, the OK button can stay disabled, and what the picker reports as the chosen symbol depends on whatever the tree's current selection is. Rebuilding the list through the filter can change or drop that. The picker should enable OK for a preselected symbol and report the symbol the user actually picked, so it can be placed and remembered.

Right now `ok.Enabled` changes only in the tree's `AfterSelect` handler, and `SelectedTemplate` reads `tree.SelectedNode?.Tag` live. The constructor sets `tree.SelectedNode` to the node whose `kod` matches `mem.lastUsedKey`. That runs before the form is shown, so `AfterSelect` probably does not fire yet, and OK stays disabled even though a symbol is highlighted. Reading the node live also ties the result to the tree's state. Each filter keystroke calls `Show` and rebuilds the nodes, which can move or clear the selection.

I'll keep the chosen template in a field and route both the constructor's preselection and `AfterSelect` through one small method. That method sets the field from the node's tag as a `BDOT_Punkt` and enables OK only when the field is non-null. `SelectedTemplate` then returns the field. This is better than firing the event by hand or re-reading the tree later, because one place decides both the button state and the result. A null node or a group node with no `BDOT_Punkt` tag leaves the field null and OK disabled, as it does today. A test should drive the real controls: filter down to two hydrant leaves, select SUWH, click OK, and check that two copies are placed. It should then reopen the picker and check that `SelectedTemplate` already reports SUWH, and that cancelling places nothing.